In the PO filter control, changing the date range while an earlier load is still running has no effect on the grid. The new dates are stored, but no query runs for them, so the grid keeps showing the earlier range's orders. A change made mid-load should still take effect once the running load finishes. Separately, the Load handler that clears the date-picker panel fails to remove all of its controls.

Right now, when the date range changes, the handler copies DTP.DateFrom and DTP.DateTo and starts bgwProcess only if it is not busy. If it is busy, nothing else happens, and the comment openly says the grid keeps the earlier query's result. I want to remember that a reload was requested. I'll add a flag that is set in the busy case and cleared whenever a load actually starts. In the completed handler, after binding Olist to bsOrderHeader, I call LoadData again if the flag is set. By then IsBusy should be false, because the completed event fires after the worker finishes, so the new run starts with the latest stored dates. Several changes during one run collapse into a single follow-up load, which is what I want. I prefer this to cancelling the running worker, which would need cancellation support in Process, or to queueing each request. Only the final dates matter.

The Load handler's removal loop counts i upward while calling RemoveAt(i). Each removal shifts the later controls down and the count shrinks, so it skips every other control. Iterating from Count - 1 down to 0 clears them all. A test should change the dates twice during a slow load and check that exactly one more load runs, with the final dates, and that the panel is empty after Load.